In the pattern name selection dialog, pressing OK when the pattern list is empty should return no pattern name. Today this case is untested and may fail or hand back a stale or bogus name. The caller must be able to tell that nothing was chosen.

The PatternNameSelectionDialog lists the patterns with thumbnails and gives back the chosen one through PatternName when the user accepts. Its accept path probably reads the focused or selected item of the list. When the list holds no patterns, no item can have the focus. The dialog must then leave PatternName null and not throw or pick a default. Callers rely on null to mean "nothing chosen", so this matters.

I am pinning this down in the existing test rather than a new one, because it is the same dialog behaviour. I open an editor with no patterns and build the dialog from its SequenceEditUI's AlwgData.PatternList and its PatternEditUI. I show the dialog, click the AcceptButton through PerformClick, and assert that PatternName is null. The dialog's accept handler probably still needs a look to make sure it guards the missing focused item. The rest of the test, which picks "A" or "B", stays as it is.